Agent favourites in the favourites list are not coloured correctly. RefreshFavAgtState asks the server for the agents list once, without saying which split it wants, so the reply probably only covers agents of one split or none useful. Favourites for agents in other splits end up shown as unknown. The list should ask about every split the user belongs to and match each agent favourite against all agents returned, by ID or by number. That way each favourite shows its real state whatever split the agent is in.

Today RefreshFavAgtState makes one call to CtiGetAgentsList(10) on the owner's AxSCall1 and bails out if it fails. It reads the count from the 4 digits at offset 14 of AgentsList and then walks 49-character records that start at offset 18. Each record holds an 8-character ID, an 8-character second key (the code calls it strDev), a 30-character name and a 1-character state. Nothing sets OptionData before the call, so the server is never told which split to report. That is the cause: agents outside whatever the default scope is never appear, and their favourites stay at "Z".

The fix is to loop over grpList and make one request per real split. I set OptionData to "00" followed by strAreaCode, strPriGID and strSecGID, then call CtiGetAgentsList(10). I skip entries whose primary or secondary GID is "*****", which probably mark unused slots. From each good reply I take only the part after the 18-character header and count, and append it to one string. A call that fails, or a reply no longer than 18 characters, is quietly skipped and does not abort the whole refresh. After that, the header counts per reply mean nothing for the joined string, so I compute nCount as its length divided by 49. The record offsets lose the +18. The header comment needs rewording too, since the second key is not clearly a device.

I could instead parse each reply right away and update strStates inside the group loop. But then the matching loop would have to run once per group, and a "found" result from one group could be overwritten by "Z" from the next. Joining the records first keeps the matching loop as it is and makes the first match win. If an agent shows up in two splits, the state from the earlier group is used. If the last reply has a trailing partial record, integer division drops it.

A test should use two groups whose replies hold different agents. It should check that favourites from both get their states, that "*****" groups send no request, and that a failed call in one group still lets the other group's states through. If no group replies, every agent favourite should be "Z".